Several MainWindow call sites no longer build, because they use old parameter names. Sync is called with interactive/userInitiated, and tab activation passes showPage. These calls need to follow the current API so the window compiles and the manual sync menu item and the cast-tab start keep working as before.

This part of MainWindow has two stale calls. The account menu's "Синхронизировать сейчас" item calls SyncNowAsync(interactive: false, userInitiated: true), and StartCastTabAsync calls Tabs.ActivateAsync(tab, showPage: true). Those parameters probably no longer exist. The same pass over the other MainWindow parts drops save: from ActivateAsync, renames pin: to pinned: in NewTab, and replaces TogglePin, DuplicateTab and UnloadBackground. The cause is that the signatures moved, not that the behaviour changed. Sync now takes a single manual flag, which covers the user-initiated case. ActivateAsync takes only the tab.

I plan to update the callers instead of adding overloads back. Overloads would keep two names for the same thing. For the cast tab, I assume plain activation still brings up the page. StartCastTabAsync reads tab.View right after activation and throws if it is null, so that throw would show quickly if I am wrong. I still need to check how ActivateAsync handles showing the page now. A check should confirm two things: the menu item starts a sync flagged as manual, and casting finds a non-null View after activation.